The handler for requested service state changes has a misspelled name, `OnRequesteServiceStateChanged`. Across the service there are similar misleading or misspelled local names. Fix the naming so that readers and searches find what they expect. Behaviour must not change.

In this state class, the constructor registers the requested-state callback with `requestedStateHandler.RegisterForUpdates` under the name `OnRequesteServiceStateChanged`, which is missing a "d". That method stores the new value and publishes only when `requestedServiceState` differs from `newState.Value`. The typo makes the method hard to find by search. It also looks wrong next to `OnPowerModeChangedAsync`. I am renaming the method to `OnRequestedServiceStateChanged` and updating the registration in the same place. The method is private to this class and registered by method group, so no outside caller should break. I still need to search the project for any reflection or string references to the old name.

The same cleanup covers misleading names elsewhere: `isRestry`, `reader` for a PnP device, `phoneConfig`, and `certFilesName` for loaded PEM text. These are renames only. No tests need new assertions. The existing ones should still check that a repeated identical state produces no duplicate update.